The operations layer no longer compiles against the current model, workspace and operation APIs. Enum members have been renamed, the cloning context keeps its identity map behind a separate member, and some extension-method calls are now ambiguous. Batch-query registration also still lists pair entity types that should no longer be registered. I want the operation unit and the related operations to build and behave as before against the updated APIs, so the rest of the work can proceed on a green build.

The operation unit still calls GetOrAdd and TryAdd directly on CloningContext. The writable-copy path registers the entity and every flattened child that is not identical to it. The cloning context probably now exposes that identity map through CloneMap, so those calls need to go through it. The logic stays the same: the lambda still returns the original object for writable entities, and the children are still added. The constructor registers Image, TechnicalPoint, SetupEntity, Surface, PointPair and ReflectorPair with QueryCache.AppendBatchQueryTypes. PointPair and ReflectorPair should drop out of that list. That registration is static and affects every QueryCache, so trimming it changes batch behaviour everywhere once any unit exists. The Workspace.Settings using appears unused here, and I'd remove it.

Cancellation is the other need. Operation.ThrowIfCanceled is private today. Code that has the unit but not the operation's internals needs a way to stop when an operation was canceled externally. I plan to make it internal on Operation and add a thin internal ThrowIfCanceled(Operation) on the unit that forwards to it. That keeps the check in one place rather than re-reading State == Canceled in several spots. It will still throw InvalidOperationException with the same message. Operation also gets a parameterless protected constructor that chains to the OperationContext one with null. Derived operations that use it will probably need a look for null-context assumptions.

In the sibling operation files, PointRole.Unset becomes Unknown. The notification options become Always, OnFailure and OnCanceled, and LiveUpdateFlags.All becomes UpdateAll. MetadataProviderExtensions.IsIdentical gets fully qualified to the Model namespace to settle the ambiguity, including where EntityExtensions.IsIdentical was called. Tests should check three things: repeated writable-copy calls return the same instance, a canceled operation throws through the unit helper, and setup reassignment still rejects a technical point that already holds a measurement from that setup.